Several helpers in the Module1 interop layer still carry short, meaningless names such as gxf, gpw, gqp, gos, gpl, gjh, gjg, gka and gng. The same goes for iterator and node helpers whose names contain opaque fragments like Axe, Bdg, Ang and Anc. Readers of the proxy classes and converters can't tell what these calls do without opening each body. I want every one of these helpers named for what it does: handle assignment, hospice discard, proxy creation, value conversion, node comparison and element-slot iteration. Behaviour must not change, and every caller has to keep compiling.

Right now Module1 exposes a family of small unsafe helpers under names that say nothing. gxf casts two ReferenceHandle pointers to ScopedHandle and forwards them to AssignObjectHandle. gpw, gqp, gos and gpl each take a DiscardedObjectsHospice and a native object (SiteSubRegion, ToposurfaceData, PropertyTable, SiteInsertServiceData), capture the pointer as an IntPtr, and hand a teardown lambda to DiscardToHospice. gjh converts a CurveLoopProxy into a CurveLoop** after an IsNullConverted check. gjg, gka and gng take ownership from a native slot through TakeCurveLoop, TakePropertyTable or TakeToposurfaceData, and wrap the result in an owning proxy, or produce null. On the iteration side, AxeDiffersFromBdg, InitIteratorFromPointerAng, InitIteratorFromIndexedAng and GetAncTarget use fragments that only hint at types.

This is a readability problem, not a behaviour problem. Someone reading SiteSubRegionProxy's finalization path sees Module1.gpw and has to jump to the definition to learn that the region is being handed to the hospice. The doc comment above gpw already says this in prose, so the name should carry it too.

I'm renaming rather than restructuring. The discard helpers are nearly identical, so they could collapse into one generic method that takes a teardown delegate. That would change signatures and the captured-pointer pattern across four proxy classes, though, and it wouldn't be a pure rename anymore. Each helper keeps its parameter list and body. Only the identifier changes: AssignReferenceHandle, DiscardSiteSubRegion, DiscardToposurfaceData, DiscardPropertyTable, DiscardSiteInsertServiceData, ConvertCurveLoopValueToNative, CreateCurveLoopProxy, CreatePropertyTableEntryProxy, CreateToposurfaceDataProxy. The iteration helpers become NodeADiffersFromNodeB, InitIteratorFromPointerElementSlots, InitIteratorFromIndexedElementSlots and GetPropertyTableEntrySlotTarget, which match the types they actually work on. I'm choosing ConvertCurveLoopValueToNative so it doesn't collide with the existing ConvertCurveLoopToNative wrapper that calls it.

Call sites are the main thing to update. In this file, the list converter's lambda calls gjh, the element-id set loop uses AxeDiffersFromBdg, and the property-table list conversion uses the Ang and Anc iterator helpers. Other files need changes as well. The partial Module1 file defines the iterator and node helpers and forwards to gxf, gjh, gjg, gka and gng. ReferenceHandle calls global::Module1.gxf. The four proxy classes call the discard helpers in their dispose paths. While I'm there, a few sibling names in the other partial file get the same treatment. NoOpReleaseAxe, AssignAxaHandle and GetAncFromAng become NoOpReleaseNodeA, AssignNativeAssignable and GetFirstElementSlot. The weak-handle class ajc becomes PropertyTableHandle, including its uses in PropertyTableEntryProxy. I should also search the whole project for any remaining reference to the old names, since a missed call site is a compile error.

There are no real edge cases in the logic because no body changes. The null handling in CreateCurveLoopProxy and the others stays the same: a null take yields a null proxy. The IsNullConverted guard with 8ul in ConvertCurveLoopValueToNative and the list converter stays the same. The NativeNodeA loop still starts from the head's first link and stops when the node equals the head. The only risk is a name clash within the partial class, so I have to check that none of the new names already exists with a compatible signature.

For tests, a clean build is the first gate. Beyond that, existing tests should cover the paths these helpers serve. One test should convert a list of CurveLoopProxy to native and back, including a null element. Another should enumerate property-table entries from an ElementSlotArray and check the count and order. A third should finalize an owned SiteSubRegionProxy, or one of the other hospice-backed proxies, and confirm the teardown still runs once. These tests pin down that the rename left those paths unchanged.